In the SupportData bulk/table-valued record builders, a null UniqueIdentifier or DefaultLanguage is passed straight to SetString, so building a row for such an item fails. These two fields should be written as database NULL when absent, the same way the owner codes already are.

Right now the record builder null-checks the owner code columns and writes DBNull for them when they are null. UniqueIdentifier (ordinal 7) and DefaultLanguage (ordinal 8) get no such check, and the comment even says they must be present on every item. So any model missing either value hits SetString with null and fails before the row ever reaches the database. In the repository, OnBeforeInsert fills only UniqueIdentifier, so DefaultLanguage in particular can easily be null. I will use the existing pattern for these two columns: SetString when the value is non-null, SetDBNull otherwise. I will also update the comment, because it would be wrong afterwards.

The same unguarded pair appears in the sibling builders, at ordinals 6/7, 7/8, or 5/7 depending on the table. Each one needs the same guard so the behaviour is consistent. I still need to check that the target columns accept NULL. A test should build a record from a model with both values null and confirm DBNull lands at the right ordinals. A second test should confirm non-null values are still written as strings, with VersionNumber and RowIdx unchanged.